The logic for tearing down an annotation overlay widget is written out twice: once in the widget sync loop for annotations that no longer exist, and once when the annotation under construction is dropped. Both places unhook the change listener and remove the widget by hand. Removal should live in one place so the two paths cannot drift apart. Behaviour must not change.

Right now the sync routine walks `_widgets.Keys` and, for every id that is neither in `Annotations` nor the id of the annotation under construction, calls `_widgetListeners.RemoveListener` with `_widgetChangedHandler` and then removes the entry from `_widgets`. `DropAnnotationUnderConstruction` does the same two steps after a `TryGetValue`, and then increments `_widgetsChanged.Value`. Adding a widget already has its own helper that puts the widget in `_widgets` and registers the listener, but removal has no matching helper. If someone later adds a cleanup step to one removal path and forgets the other, listeners could leak.

I'll add a private helper that takes an annotation `Guid`, unregisters the listener for that id's widget and removes the entry, and call it from both places. The helper indexes `_widgets` directly, so callers must make sure the key exists. The sync loop already guarantees this, because every id it passes comes from `_widgets.Keys`. In `DropAnnotationUnderConstruction` I'll change the check to `ContainsKey`, since the widget instance is no longer needed there. The `_widgetsChanged` increment stays with the caller, because the sync path does not do it. Existing tests for annotation removal and for dropping the annotation under construction should still pass. In both cases the widget should be gone and its listener no longer fire.